Opening a saved model file whose title spans more than one line, with no delay line at the end, can fail: the reader tries to read a delay value that is not there. The optional delay line should be read only when the file actually contains it, however many title lines there are.

Right now the reader guards the delay read with InputList.Count > (5 + npC + mpC). The read itself is at index 4 + inpLength + npC + mpC, though. inpLength is probably the number of title lines, and the old comment admits the test leaves them out. The two only agree when inpLength is 1. With more title lines, a file without a delay line can still pass the count test, and the index then falls past the end of the list. With no title line, a delay line that is present could be skipped.

I'll tie the guard to the index it protects: Count > 4 + inpLength + npC + mpC, so the check and the read use the same offset. I prefer this to adjusting the constant, since that would only fit one title length. A test should load files with zero, one and several title lines, both with and without the delay line. It should confirm that ETz is filled only when the line exists and that no out-of-range error occurs. The code that writes this format still needs a look to confirm it uses the same layout.